The accounting parts (006) need to hear when a trade work parameter changes. They listen through their own work-parameters repository contract, and nothing in the trade layer serves that contract today, so they never learn of a change. One example is the contractor data verification source, parameter 1246. The trade work parameters repository should also serve the accounting contract and tell its subscribers about every change. A known parameter should be reported by its name (for 1246, "ContractorDataVerificationSource"), and any other parameter by its number. Without this, the accounting parts keep acting on stale settings.

WorkParametersRepository currently implements the trade IWorkParametersRepository and the metadata IParametersRepository. It raises WorkParametersChanged as an Action<int> carrying the numeric id of the changed parameter. The accounting side declares its own IWorkParametersRepository in PrilaDex.FK.Api.Interfaces.Repositories. That contract has a WorkParametersChanged event of EventHandler<WorkParametersChangedEventArgs>, which probably identifies a parameter by a string. Since no class serves that contract from the trade data, accounting subscribers are never told anything.

The simplest fix is for this repository to implement the accounting interface as well. Both interfaces have an event named WorkParametersChanged with different delegate types, so I implement the accounting one explicitly. Its add and remove accessors go to a private backing delegate, which leaves the existing public Action<int> event untouched. I could have raised the accounting event at every place the trade event fires, but there may be several such places. Instead, in the constructor I subscribe to the repository's own WorkParametersChanged and forward each id, so one hook covers all of them.

To turn an id into a name, I build a static dictionary once by reflecting over the public static literal int constants of WorkParametersIds. Two constants could share a value, so I group by value and take the first name; otherwise ToDictionary would throw in the type initializer. An id with no constant falls back to its number, formatted with CultureInfo.InvariantCulture so the string does not depend on the current culture. I use the null-conditional invoke so nothing happens when there is no accounting subscriber.

The Shell also has to resolve the accounting interface to this repository. That is part of the same registration group as licensing, lists and layouts, and I still need to check that it maps to the same instance the trade side uses. Otherwise changes raised on one instance would never reach subscribers of another. A test should resolve the accounting interface through the Shell's container, change parameter 1246, and assert that the event arrives with the name "ContractorDataVerificationSource". A second case should use an id that has no constant and expect its invariant number string.